The analytics plugin no longer builds against the current REST service. The post method it calls, when sending public-only and private-only analytics items, has been renamed to MakePostRequestForObject. The plugin needs to call the new method so analytics keep posting to both servers.

The upload path branches on the item. When `PublicServerOnly` is set, it posts the serialized `content` to `url` and expects a string back. When `PrivateServerOnly` is set, it posts the item object itself and expects a `PrivateResponseObject`, whose `ToString` gives something like success, message and exceptionMessage. Both branches call `_restService.PostAsync<T>`. The REST service's object-returning post has probably been renamed to `MakePostRequestForObject<T>`, so these calls no longer resolve.

The fix is to switch both calls to the new name. The generic arguments, the arguments, `ConfigureAwait(false)` and the `ToString` handling all stay as they are. I don't want to add a local wrapper that keeps the old name, because that would hide the rename from this caller. There is a branch between these two that I can't fully see, and it still needs a look in case it also posts through the old name. Any other callers of `PostAsync` across the project should be searched too. A test with a mocked REST service should check that each branch calls `MakePostRequestForObject` with the expected type and payload.